The designer files in the ACOS3 contactless card tool set the hex grid display mode on DataGridViewHex controls using enum member names that no longer match RALNONO's current DataGridViewHex.HexGridMode. The widgets need to build again against that library and show their data as hex.

In this designer file, DataGridViewHexRecord sets HexGridDisplayMode to HexGridMode.Full. The other forms that change alongside it refer to ScrollBars, HEX, ScrollingShowAll, HexOnly and Hexadecimal. The library's enum appears to have been consolidated, and the forms were probably written against different versions of it. The same pattern shows up in other renamed members: SECURITY_CODE_TYPE now uses AC1–AC5 and IssuerCode, FILE_ACCESS uses Never, and RECORD_NUMBERING uses Index0. I'm settling on HexGridMode.Hex everywhere so every grid uses one consistent mode.

Full may have meant something broader than a plain hex view, so I should still look at how the record grid renders and whether anything relied on extra columns. Since this is designer code, I'll edit the property assignment directly rather than add wrappers. The remaining renamed references in other forms have to change too. A check should confirm that the project compiles and that the record grid opens and shows its bytes in hex.